The time and expense reports break when a pending entry points at a task, category or project that no longer exists, or at a task the employee has no assignment for. Such entries should still be counted: grouped as Unknown or [None], with no estimate or percentage for missing data, and included in the grand totals. Today the project/task and task time reports and the project and category expense reports fail to total them. Separately, the custom template and custom field lookups can leave database readers open when a query fails, which slowly uses up connections.

The report builders read joined rows from a SqlDataReader and cast each column straight to its CLR type. Examples are (string) r["PRONAME"], (string) r["TASNAME"], (string) r["CATNAME"], (int) r["PROID"], and (double) r["ESTTOTAL"] and r["ETC"]. When an entry refers to a task, category or project that has no matching row, the join probably gives DBNull in those columns. Casting DBNull to string, int or double throws InvalidCastException. So one orphaned entry is enough to break the whole report instead of being counted under Unknown.

The code already expects an empty name to mean "unknown". The task summary adds to dblTotalUnknown when strTaskName == "". The category summary adds to dblUnknown when strCatname == "". The project/task summary skips the estimate block when strProTasName == "". The simplest fix that fits this is to read the name columns with ToString(), because DBNull.ToString() gives an empty string. A missing task or category then goes through the branch that was already written for it. I could put ISNULL into each SELECT, but the null handling would then live in SQL strings that are spread over several methods. Fixing it at the read keeps it next to the logic that depends on it.

The numeric columns need an explicit IsDBNull(GetOrdinal(...)) check. In the project/task report, a missing ESTTOTAL or ETC becomes 0. The existing rule already sets dblPercent to 0 when either value is 0, so no division by zero can happen. The row's ESTTOTAL should reuse dblEstimate rather than cast the column again. Otherwise a null estimate would still throw after the guarded read. In the project expense report, a missing PROID becomes 0. It still differs from iTmpProid, so it starts its own group, which the page probably shows as Unknown. TOTAL is still cast directly. I expect it to be a sum that is always present, but that is worth a look. The same goes for PROID and TASID in the project/task time report, which I am leaving as they are.

There is a second problem in the three custom lookups: the template collection, GetCustomFields, and the TEMPCUSTOM one. Each declares its reader inside the try and returns null or "" from the catch. If the loop throws, the reader is never closed, and neither is the connection behind it. I'll move the declaration above the try, start it at null, and close it in a finally when it is not null. That covers the normal return and the exception path alike. Calling Close on a reader that may already be closed does no harm. I'm choosing finally over a using block because the reader needs to stay visible after the try, and this matches how the file is written.

Edge cases: an entry whose task exists but has no assignment for the employee should still be grouped under its task name. Its estimate fields are null, so the estimate shows as 0. An expense with an unknown category should fall under the "[None] or Unknown Category" line. An expense with an unknown project should form its own group with its own subtotal.

The test should insert pending December 2026 rows of four kinds: time on a missing task, time on a task with no assignment, an expense in a missing category, and an expense on a missing project. It should then check the exact rows of the project/task time report, the task time report, the project expense report and the category expense report. That includes the Unknown and [None] lines, the percentages and the grand totals. The inserted rows must be removed in a finally so later tests see clean data.